Many prefabs that the headless test world builds are still bare placeholders. They lack the children, components, references, layers and layout that the game looks for. So a whole set of everyday flows fails with null references, or the taps and drags miss. This covers opening and scrolling the shop and dragging an item onto the map, the orders board, the train station, the diary, animal and pet panels, fishing, fields and fruit trees, products and obstacles. Those prefabs should carry enough structure for tests to drive these flows end to end, the way a player would.

Today the builder takes a prefab path and runs one of several branches. It checks for an explicit entry in _paths, then a match against BuildingModel, then the UI branch, particles, toys, concrete Animal types, fishing rods, the _types table, new buildings, and finally a plain Specs() string. Only IconicItem and FloatingPanel have hand-written UI entries. A growth-stage path matches BuildingModel but lands in Model with level -1, so it gets a building's box body and not a crop or tree. Products, fish and obstacles get no particular shape. Animals get a SkinnedMeshRenderer with no mesh, and the rod's component never learns where its bait is.

The cause is that the game code does not tolerate these gaps. It finds children by fixed paths and reads private serialized fields: _fishCatchAnimator, _engine, _bait, glassesLocation, hatLocation and mouth, plus the Book's _rows and _columns. It expects Animators on the Barn and Well models and on a queued production building's Model. It raycasts against the Crops and Obstacles layers. It probably takes an animal's size from its mesh bounds. And it relies on RectTransform geometry when it decides whether a drag lands on the map or a tap hits a row.

A single spec string cannot set fields, positions, layers or geometry, so I keep a builder per path in _paths. Where a view is nested I reuse the existing Specs() entries, as with OrderInfoPanel, OrderProduct, OrderView and TrainWagonView, so that I don't duplicate them. Type-driven cases get small helpers, and the order of the branches matters. The Stage check has to come before the generic Model call. The Prefabs/Products/ prefix has to come before the animal-type check. Fish are recognised either by type or by the name GenericFish. Obstacles need a concrete subclass, and the helper splits them into TreeObstacle, AreaForSale and the rest. The two animal panel contents share one helper, which wires a CheckableButtonGroup in the order of the panel's action categories.

Geometry is the subtle part. Any concrete Panel should stretch over its canvas. The shop's Panel, ListView and Viewport stretch as well, so every row of a category is on screen without scrolling. An IconicItem's sizeDelta of 1×1 sets how wide its swipe is across the map. The FloatingPanel's PieSlice and List sit at x = -300, so an action is dragged rightwards onto the object in the frame.

Several guards keep these steps from stepping on each other. A queued production building only gets a Model Animator when its level is above 0 and it has no Animator yet, because Barn and Well now bring their own. A ScrollRect's content is set only when it is null. A TextSpeechAnimator's image is set only when it is missing and an Image child exists. A non-fruit-tree stage is just a mesh body. A fruit tree's stage holds three spawn points where its fruit hangs, and among products only fruit go on the Crops layer.

Some of this has to change elsewhere too. The scene builder needs to size the canvas to the screen, lay out obstacles, add the FPS counter and fill in the extra HUD images. Other game-side pieces probably need a look as well. Tests should pin down these flows. They should open the shop and drag an item onto the map, and fill the nine order slots and six wagons. They should switch a pet's and a farm animal's tabs, turn diary pages one at a time, and land a catch. They should also harvest a field and a fruit tree with a swipe and clear an obstacle. Beyond that, the console and save/load suites now run through these prefabs.